The domain models compare payment-method ids and branch-movement statuses against bare numbers, such as `idFormaPago == 1` for cash and `estatus == 2` for a movement still pending sync. These magic numbers are hard to read and easy to get wrong. Each check should use a named catalog value that says what it means, with no change in behavior.

In this model, the code that totals cash payments walks the rows returned for a consolidated payment, and in a second method the rows of `pagos`. For each row it parses `idFormaPago` and treats the value 1 as cash. When a row matches, it adds `monto` and takes `usuarioReportar`. The literal 1 says nothing about its meaning. The same literal appears in the returns model, and elsewhere `estatus == 2` means "pending sync." I'll compare against `(int)ECatalogoFormaPago.EFECTIVO` from `Common.Enums` and add that using.

I'm picking an enum over a local constant so every model shares one catalog. That enum's EFECTIVO value must equal 1, or cash totals silently change. I still need to confirm that in the enum definition. The cast is `int` here because the parsed value is an int. Where a field is long, as in the LINQ filter on `formaPago.idFormaPago` in the returns model, the cast is `long`. A test should check that a mix of rows sums only the rows with form 1 and keeps that row's `usuarioReportar`.